The time-settings screen tests device status against `DeviceStatus.ACTIVE`. It should use the same online state as the rest of the monitor-control code. The correct-time-mode read and the NTP server push only work on online devices, so they must recognise an online, logged-in device.

In the time view model, `GetCorrectTimeMode` only starts its read, and sets `_isLoadingCorrectTimeMode`, when `amt` matches `{ Status: DeviceStatus.ACTIVE }`. Separately, the NTP server path builds its device list through `DeviceListService.Instance.QueryDeviceModels(x => x.Status == DeviceStatus.ACTIVE)` when `SelectedNTPServer` is set. Other view models across the project check `Online`, `ON`, `OnLine` or `Running` for the same meaning. The shared status enum is being settled on `OnlineLogged`, so each of these comparisons has to move to that member. Otherwise the time page would no longer build, or it would silently treat no device as online.

I keep both the pattern-match form and the lambda query form as they are and only swap the member. The cleared deferred timestamp and the rest of the branch bodies stay untouched. Leaving an alias for `ACTIVE` would keep the inconsistency alive, so I don't add one. The upgrade, quick-config, network, input-source, peripheral and LoRa callers also need the same switch, along with the `UpgradeState` and `UpgradeMethodType` renames. A test should confirm three things: only an `OnlineLogged` device triggers the time-mode read, offline devices are skipped, and the NTP device list contains only `OnlineLogged` devices.